The GPU buffer creation methods name the same parameters differently in different places, such as dataType/arrayLength, dataElementType/dataElementsCount, bufferSize/size/byteCount and queueFlags/queueFamilies. Callers therefore have to look up each overload's spelling, and named arguments break easily. The buffer constructors and the CreateBuffers helpers should share one consistent set of parameter names, and every caller should be updated to use them.

GpuDynamicMemoryBlock<T> calls CreateBuffers in two places. In the constructor it passes dataType: typeof(T) and arrayLength: capacity, with useDeviceLocalHostVisibleMemoryType given positionally after them. In AddNewGpuBuffer it passes dataType: typeof(T), arrayLength: ItemsCapacity and a name argument. The item-type and count parameters on CreateBuffers and the GpuBuffer constructor are being renamed to itemType and itemsCount. After that, these named arguments no longer bind and the file stops compiling. I only rename the named arguments. The values stay the same, and so does the positional use of useDeviceLocalHostVisibleMemoryType. I will check that it still sits in the slot after itemsCount, because a named argument followed by a positional one only compiles if the named ones are in their own positions.

Other callers change alongside this. The light buffers move to bufferSize, buffersCount, itemsCount and name. The staging buffers move to usage, memoryProperties, isPersistentlyMapped and isDedicatedAllocation. Some of those edits do more than rename arguments. The validator's timing field is renamed to ApproximateMemoryUsage while still holding milliseconds, and some renamed boolean flags may carry different meanings, so those files need a separate look. A build is the main check here. A small test that creates a GpuDynamicMemoryBlock, calls AddNewGpuBuffer and confirms the buffer count and sizes would confirm that the behaviour is unchanged.